The XML doc comments on the recognition automation settings record contain typos: "used store settings", "perfomring" and "Enry". They make the generated API documentation and IntelliSense tooltips harder to read. These comments should read correctly, alongside similar small wording fixes elsewhere in the DMO management code.

The summary on RecognitionAutomationSettings says "Record used store settings", which drops the word "to". The WaitTimeBetweenRetries param text misspells "performing". The DMOSetupRegistrySettings param says "Enry" instead of "Entry". These are documentation-only defects. Fixing them changes nothing the compiler sees apart from XML doc output. The record's positional parameters, their names and their order stay untouched, so no callers or configuration binding are affected.

I am doing this as part of a small cleanup pass. In the operation class, the StopKillTimeout log message uses the placeholder {OpenTimeout} and has an unbalanced parenthesis. That is worth correcting too, since structured logging would otherwise record the value under a misleading property name. There is also a "bob" for "blob" comment there. Nothing here needs a test. A build with documentation generation confirming no new XML doc warnings is enough.